The app loader can't yet say which projects a solution contains. It should get that list from the dotnet CLI's own solution listing for a given solution file, so the projects can be offered as options. Reading the solution file by hand risks missing or misreading entries.

The SDK service already wraps dotnet commands as format-string constants like CMD_SDK_LIST and runs them through Run(...) backed by CmdService, for example ListSdk(). Nothing in it asks dotnet for a solution's projects. I'll add a constant for "dotnet sln \"{0}\" list" and a ListProjects(solution) method that passes the solution path to Run. It returns the raw text, the same as ListSdk. Letting the CLI read the solution avoids parsing the solution format myself.

The path goes inside escaped double quotes, so paths with spaces stay one argument. The raw output also contains header lines, so the consumer (GetAllProjectByOutput) trims each line and keeps only those ending in "proj". I still need to check that Run formats its arguments into the string. A test should pin down the exact command text for a path with spaces, and check that the header lines are dropped from the parsed project options.